DialogManager's loops over its child dialogs name their loop variable `transform`, which hides the component's own `transform`. Readers cannot easily tell which transform each line means. The loops should read unambiguously, and behaviour must stay exactly the same: children hidden at start, last name match chosen.

Both loops in DialogManager iterate over the component's children with a loop variable named `transform`, so it hides the inherited `transform` property. In Start, every child is deactivated. In the show-by-name method, after stopShowingDialog, `shownDialog` ends up as the last child whose name matches. The code probably behaves as intended. The trouble is that a reader cannot easily tell whether a given `transform` means the child or the component itself, and any later edit inside the loop body could quietly use the wrong one. CanSit has the same pattern and gets the same treatment alongside this.

The fix is only a rename to `child`, which makes the iteration source (the component's `transform`) and the element clearly different. I keep the existing loop and its last-match-wins rule rather than switching to Transform.Find, because Find would return a different child when names repeat. A test should confirm that all children are inactive after Start and that, with duplicate names, the last matching child becomes `shownDialog`.